In cultures like Swedish, Norwegian Bokmål or Finnish, a negative whole-number claim in an AuthorizationContext JSON string (e.g. -42) comes out with the culture's minus sign instead of "-42". Values should always use the plain hyphen-minus, whatever the current culture, so claim comparisons behave the same everywhere.

When the reader sees a JSON number, the code checks whether it fits in an Int64. If it does, it calls val.ToString() with no format provider, so the current culture decides the output. If it does not, it goes to GetDouble().ToString(CultureInfo.InvariantCulture). The double path is already culture-neutral, but the integer path is not. In cultures such as sv-SE, nb-NO and fi-FI, the NegativeSign is probably U+2212 rather than '-', so -42 does not become "-42". The existing comment says only the non-integer case is invariant, which is where the gap comes from.

The fix is to pass CultureInfo.InvariantCulture to the Int64 ToString as well, and to update the comment to say both paths are invariant. Positive integers and the double path keep their current output. The test project needs a using for System.Globalization. A theory should set CurrentCulture to each of those three cultures and assert that {"a":-42} yields exactly "-42".